When a PDF attachment is printed through the RAW path to a CUPS queue, such as the cups-pdf test queue, the document does not come out as a readable page. The queue should print the attachment's actual content, so that the invoice text appears in the printed output.

Right now the helper copies `dwCount` bytes out of `pBytes` and starts `lp -d "<queue>" -o raw`, writing the bytes to its standard input. The `-o raw` option tells CUPS to skip typing and filtering, so the queue's backend receives the PDF bytes exactly as they are. A queue like cups-pdf probably cannot turn unconverted PDF bytes into a proper page. I could convert the data myself before sending it, but that duplicates work CUPS already does. Dropping `-o raw` lets CUPS detect the type and run the queue's filters. The quoting of the queue name stays as it is, and the header comment needs to match the new behaviour.

One open question still needs a look: queues that expect printer-native data may now be typed differently. The test should go past the `Printed` status. It should wait for the job to leave the queue, find the cups-pdf output for that job id, and check that its extracted text contains "Faktura FV/RAW".